Bulk operations stage rows in a temporary table with a helper column that carries each row's position in the source, currently named DRALAVEL_Index. That column needs to be called ZZZ_Index instead, everywhere it appears. This covers the temporary-table DDL, the staging selects, the delete and soft-delete output, and the code that reads output rows back. The name is a contract between the generated SQL and the code that maps result rows to items. If any spot keeps the old name, staging order, output mapping or audit entries break, so the rename has to be complete and consistent.

This builder writes the helper index column name as a literal in many SQL templates. The staging select filters the temporary table on the IndexStart/IndexEnd range and orders by it. When PartitionStagingByPrimaryKey is set and primary keys exist, the staging query is wrapped in a ROW_NUMBER() partitioned by the key columns and ordered by the index descending, so row number 1 is the last occurrence of a key. In the union path, a Contains check on the index name decides whether to wrap the result once more with an outer ORDER BY. Delete, synchronize-delete and soft-delete statements emit -1 under that column name so their output rows have the same shape as the others. Temporary-table creation uses it in the SELECT TOP 0 INTO trick, in the SQL Azure clustered primary key, and in the clustered index on regular SQL Server.

The column name works as a shared key. The audit writer pulls it out of output DataRows with Convert.ToInt32. The output-applying code uses it to find the source row for each output row, and the other provider templates select it back by name. Renaming it in only some places would make a reader ask for a column that no query produces, or make an ORDER BY or index reference a column the staging table lacks. So every occurrence has to move to ZZZ_Index in one go, in this builder and in its consumers.

The templates already use @(Model.X) tokens, so I could add one more token for the index name and substitute it. That would add another Replace pass to each template. It would also leave the Contains check in the union path searching for a token or a literal, depending on when it runs, which is easy to get wrong. Plain literal replacement keeps the generated SQL the same apart from the name and leaves the string-level checks readable. I keep to that.

The Contains check is the subtle case. If it kept looking for the old name, it would silently stop matching, and the outer ordered wrap would be lost with no error. The double wrap after partitioning, which the comment describes, has to keep happening with the new name. DRALAVEL_Row_Number is a different column and I leave it alone. Whatever filters on it elsewhere is unaffected. The SQL Server 2008 table-variable branch and the plain CREATE TABLE branches spell no index name themselves. The column comes from TemporaryTableColumnCreate and BuildOutputColumnList, which are built elsewhere and still need a look to make sure they emit ZZZ_Index. The same goes for whatever maps the bulk-copy columns into the temporary table.

Outside this file, the other provider's constant templates (DeleteWithOutputSql, InsertSelectSql, the identity-range insert read-back, and the update output) need the same rename, along with their doc comments. The audit writer's lookups and the comment in ApplyOutputValues need it too. In the key-lookup code, PrimaryKeyMappings also becomes PrimaryKeyColumns alongside this work. That has to compile against the context's actual member name.

For tests, I want the generated SQL for each path checked for the new name and for the absence of the old one. That covers plain staging, partitioned staging, union staging, synchronize delete with and without a subset, soft delete, and the SQL Azure and clustered-index temp-table variants. A source-wide search for the old index name should find nothing. End to end, I want inserts, updates and deletes run with output and audit enabled, with identities and audit rows landing on the right items. Partitioned staging with duplicate keys should still keep the last occurrence.